DialExecuter in the EMP TVP services has no constructor, so the product cannot create the dial service for a TVP channel the way it creates hang-up and network scan. The class should be constructible from its caller, and its stale using directives should be cleaned up so it builds.

Right now DialExecuter derives from TvpServiceExecuterBase<DialSettingsParameters, SessionResult> but declares no constructor. Its siblings, HangUpExecuter and NetworkScanExecuter, take an instance Identity, a TVPChannel and a Synchronizer and pass a service id on to the base. Those siblings are moving to ServiceIdentity values, HangUp and NetworkScan, instead of the old IdentityRepository.Services ids. So I'll add an internal constructor with the same signature that forwards ServiceIdentity.Dial. That keeps the dial service consistent with the others. I'm not inventing a separate id lookup just for dial. I'm writing the constructor from what its caller needs, so the caller's construction site still needs a look to confirm the arguments it passes.

While I'm here, I'll drop usings that no longer resolve or aren't needed: the EMP CommandSet, Framework CommandSets.Core, Framework.Services and Services.Pesq. The sibling files get the same treatment. A test should build a DialExecuter for a TVP channel and check that it reports the dial service identity.